Moving a work order up or down in the list renumbers the SortID of every row in the current view, not just the two being swapped. A single move therefore marks the whole list as edited and overwrites sort numbers the user never touched. A move should change only the selected row and its neighbour, and it should still work when both rows have the same SortID.

Right now MoveSelected copies the DefaultView into an array. It writes SortID = i + 1 into any row whose value differs from its position, then swaps the two positions. That handles tied SortIDs, but it is a side effect on every other row. Each renumbered DataRow becomes Modified, so a save probably rewrites them all, and any gaps or deliberate numbering are lost. I would rather touch only the two DataRowViews involved.

The plan is to read both SortIDs. If they differ, I swap them. If they are equal, swapping does nothing, so I set only the selected row to sortOther + step, which places it just before or after the neighbour depending on direction. The bounds check on other stays the same, and the selection still moves to Rows[other]. I assume the view is sorted by SortID, so the row then appears in the neighbour's slot. That assumption needs a check. A test should show that after a move only those two rows are modified while the rest stay Unchanged, and that rows with the same SortID still end up in the new order in both directions.